Asking for a second book while one is still loading is refused, but that refusal should not disturb the room. The book already loading must stay in the room's saved book list, so the library stays accurate after reloads.

The current test opens a book through Reader.OpenBook with no room set up. It then calls LoadBook twice in a row and checks two things: the refusal text, and that TheBrothersKaramazov is still the loaded asset. Because there is no room, it never checks the library settings. The refusal probably goes through the same path as a failed load. A failed load may drop the book from the room's bookList, as happens when a file goes missing. If so, the first book could silently vanish from the saved library.

I want the refusal to leave the saved list alone. In the test, I start with Reader.Start and build a "Quiet" room holding both books. I advance one frame between the calls so the first load is really under way. The test then checks that librarySettings[0].bookList still contains the first book's path. The loading code probably needs to keep "refused" separate from "failed". That part still needs a look.